The ban dialog opens without its message. A banned user sees an empty dialog and never learns that the account is restricted, or for how long. The dialog should show the Japanese notice saying the account cannot be used, with the ban's term filled in.

The boot scene already wires up prefab contents at startup. It registers prefab-init callbacks, such as the one that destroys the title's WebViewObject, and registers child labels for prefabs like "_Common/Screen_Login". Nothing of that kind exists for Dialog_Ban. Its "PGM_Message" child probably has no label on it, so the dialog comes up blank. I'll add a RegisterPrefabInit for typeof(Dialog_Ban) that finds "PGM_Message", adds a UILabel, and sets its text to the template "このアカウントは{0}ご利用いただけません。". The {0} is where the ban's term goes.

I'm not using RegisterPrefabChildren here. That call only attaches the component by name and gives no chance to set default text. The init callback lets me attach the label and seed the template in one step. I still need to check that Dialog_Ban formats this text with the term, and that no UILabel already sits on PGM_Message, since AddComponent would then add a second one. A test should open the ban dialog and assert that the message contains the term string.